The model types our code generators use, SimulationCodeTypes, DataUnit, CodeGenOptions and IExpressionNode, now live under the ModelGraph namespace and are no longer reachable as Core2. The normal-distribution generator builder and its source class still name every one of these as global::Core2, so this part of the project no longer builds against the current model library. The generator needs to compile against ModelGraph again, and the code it emits should stay exactly as it is. Simulations that use normal-distributed values depend on it.

NormalGeneratorCodeBuilder, in the CacheHoldingMetrics namespace, is a set of static forwarders. Most methods wrap the unit, mean and deviation in a new NormalGeneratorSource and pass it to a routine on global::App.Generators.IndexedFieldGenerator: GetPrimaryValueExpression, AddGeneratedField, AddFieldAssignmentAtZero and the others. NormalGeneratorSource holds a DataUnit, and its BuildValue asks the unit's context for its layer as an IExpressionNode. Every model type here is written in fully qualified form with the global::Core2 prefix. That covers the parameters, the readonly field, the constructor, the BuildValue signature and its local variable.

The model library now uses the namespace ModelGraph, so none of those names resolve. The file has no using directive for Core2 to swap out, because every reference is spelled out in full, so each occurrence has to be renamed where it stands. A namespace alias named Core2 looks like a shortcut, but it would not help. The global:: qualifier looks names up from the root namespace and skips aliases, so global::Core2 would still fail. Rewriting the references as unqualified names plus a using directive would also work. I would rather keep the existing fully qualified style, though. The other generator files keep it too, and it avoids any chance of a short name like DataUnit clashing with a type from CacheMetricExpressions or another imported namespace.

The rename is purely mechanical and must not change behaviour. The order of arguments to IndexedFieldGenerator stays the same, including the int phase argument in AppendGeneratorIteration. The CodeDomAdapters.Expression parameters stay as they are, and so does the base class global::Model.CodeGenBase. The comments about pre-initialization and correction ignoring mean and deviation still describe what those methods do, and I am not touching that logic. The comment on BuildValue about the "gen" field name matching the field that AddGeneratedField declares also still holds. I only retype the node variable as ModelGraph.IExpressionNode and leave the null check on the node alone.

This change cannot stand alone. IndexedFieldGenerator, to which the binomial wrappers also forward GetPrimaryValueExpression and its siblings, must switch to ModelGraph types in the same step. Otherwise the calls from this builder would pass ModelGraph.DataUnit where Core2.DataUnit is expected. The queue-count and wait-time statistics generators also have a using global::Core2 directive at the top as well as fully qualified uses, and both kinds need renaming. There are probably more generators elsewhere with the same pattern. A project-wide search for the Core2 prefix and for the using directive should find them, so nothing is left half migrated.

One point still needs a look: whether anything refers to Core2 by string, for example in reflection or in code that emits type names into the generated source. A compile would not catch that. From what I can see here, these builders only pass typed objects to CodeDom, and the only type they emit by reference is typeof(NormalGenerator). Even so, the shared IndexedFieldGenerator code is worth checking before I call the rename complete.

For tests, the first thing to pin down is that the whole solution builds with no remaining Core2 references. Beyond that, a code-generation test for a normal-distributed unit should compare the emitted source with what was produced before the rename. It should check the field declaration, the initialization and iteration statements, and the value expression built from deviation * gen.Next() + mean. It should cover the indexed case, where the unit has an expression node, and the indexless case, where the node is null. That confirms the namespace move changes nothing the simulation sees.